Building the Person clearance filter can produce broken SQL. When no clearance conditions accumulate, or when the existing Where is empty before the group clearance is appended, the query gets an empty "( )". The filter should stay valid SQL in these cases, and when nothing grants access it should match no persons.

In the first spot, tempWhere is built up from the clearance entries and is always wrapped as " (" + tempWhere + ") ". After that, ~tablename~ is replaced with Persons and the result goes into mySubWhere ahead of an OR EXISTS clause. If no entries contribute, the wrap gives "()", which is a syntax error. The right meaning of "no conditions" here is "no access", so I want an always-false predicate, " (1 = 0) ". An always-true one would widen visibility. Dropping the fragment would leave a dangling OR.

In the second spot, Where is wrapped in parentheses before Toolkit.AddToken joins it with groupClearanceWhere using " AND\r\n". An empty Where becomes "()" and breaks the statement. I'll pass an empty string when Where is null or empty. I'm assuming AddToken skips empty operands, but that still needs a check. Tests should cover an empty clearance set, which should return zero persons, and an empty initial Where, which should yield only the group clause.